The mission progress display computes its numbers with variables named `k`, `k1` and `temp`, which say nothing about what they hold. The names should make it obvious that these are a completed count, a fraction and a percentage. The progress text and fill bar must behave exactly as before.

In `OnEnable`, `MissionsProgress` walks the children of `missionsList`. It counts a child as done if it has no `Mission` component or if its `Mission` is `passed`. It divides that count by `childCount` twice: once scaled by 100 for the rounded "% 完成" label, and once unscaled for `fill.fillAmount`. The logic is fine, but `temp`, `k` and `k1` hide which value is which. That makes it easy to feed the percentage into the fill amount by mistake. I'm renaming them to `doneCount`, `donePercent` and `doneFraction`. This is part of the same naming cleanup in `Fly`, `Massive`, `Zalrelix` and `uploadLevel`.

I'm not restructuring the calculation, for example by deriving the percentage from the fraction. The point is to keep the output bit-for-bit identical.

An empty `missionsList` still divides by zero and gives NaN. That is a separate issue and still needs its own look.

A test should pin the current behaviour. With four children, three of them passed or missing a `Mission`, the label should read "75% 完成" and `fill.fillAmount` should be 0.75.